The VOLTS export form's two run-browse buttons open the forecast picker in the generic "Runs" recent folder, so it shares that folder with other dialogs. Each export form should remember its own last-used folder, so users land where they last browsed for VOLTS exports.

Today runBrowse_Click in ExportForVOLTS handles both runBrowse and runBrowse2. Each branch calls FileUtilities.ShowOpenRunDialog with FUTUREDatabase.RecentFolderTypes.Runs. Runs is a shared bucket that other forms probably also pass, so whatever folder any of them last visited decides where this dialog opens. Related forms are moving to other recent-folder types: ExportForPHDWin, ExportToExcel, OpenSpectre and OpenRun. So I pass RecentFolderTypes.ExportForVOLTS in both branches. Both boxes, futureRunBox and futureRunBox2, should share one remembered folder, since they pick from the same database in dbBox.

I leave the TypesToOpen.Forecasts filter, the False argument and the On Error Resume Next handling as they are. The ExportForVOLTS enum member has to exist in FUTUREDatabase.RecentFolderTypes. The stored recent-folder settings probably need a slot for it too; I still need to check how those are keyed. A test should confirm that browsing from either button saves and restores the ExportForVOLTS folder without touching the Runs entry.